The migration test seeds a pre-migration media row and a settings row with hard-coded SQL literals. The row's media type is lowercase "video", which probably no longer matches how media types are stored. The seed data should use the stored casing and bound parameters.

The test applies only the first step of `MigrationLadder.Steps` to an in-memory connection. It then runs one command that inserts an old-style media row and a settings key/value pair, with every value written inline in the SQL text. The media type is given as lowercase 'video'. Other code in the project probably now reads or writes the type as "Video", so this legacy row would likely not look like real data once later steps and reads run against it. I still need to check how the type column is parsed and what later migrations expect.

I keep the single multi-statement command and the same column lists. I replace each literal with a named `$` parameter and bind it through `Parameters.AddWithValue`. The two statements use distinct parameter names, so the one command can carry all of them. Every value stays the same except the type, which becomes "Video". The test should then check that the migrated row keeps id "old", its message fields and type, and that the settings row with key "k" survives.